The event-posting code in the ConnectBA bootstrapper uses the bare numbers 1 and 2 for success and failure statuses. They appear both where events are posted and where the event parameters are built. A reader has to guess what each number means, and the two sides could drift apart. Give these statuses clear names that are used everywhere.

Today PostEvent receives a status of 1 on success and 2 on failure. The planning-failure path posts 2 directly. The apply-complete path turns overallSuccess into a local named notifyArg, which is either 1 or 2. The method that builds eventParameters compares status against 1 in three places. It passes status == 1 to GetInstalledStatus for both RdsInstalledStatus and DataCollectorInstalledStatus. It also adds FailureType and DetailMessage only when status != 1. Because the meaning of 1 and 2 is implied rather than named, someone changing one site could easily miss the others. I want named constants, SUCCESS_STATUS and FAILURE_STATUS, used at every one of these sites.

I will also rename notifyArg to eventStatus so it says what it holds. The numeric values stay the same, so the event payloads should not change. The constants probably need to be defined in a shared place, such as the partial class both files extend; I still need to confirm where they live. A test should check that a success event has no FailureType or DetailMessage keys and that a failure event has both.